The comic asset bundle's lazily-built default carries the wrong version. When `AssetBundleNamesForComic` is read before anything has been assigned, it is stamped with the configuration bundle version. The bundleInfo constructor builds the same bundle with the main bundle version. Because the two paths disagree, the version recorded for the comic bundle depends on how it was created. The lazy default should use the same version as the constructor, and its doc comment should describe that.

Today the `AssetBundleNamesForComic` getter checks whether `_assetBundleNamesForComic.Name` is null or empty. If it is, it builds a new `AssetBundleData` from `FormatNaming.Comics(MainIdentifier)` and `ConfigurationAssetBundleVersion`. The summary comment already points out that the bundleInfo constructor uses `MainAssetBundleVersion` for this bundle. The mismatch is documented but never fixed, so a lazily defaulted comic bundle can report a different version than one built through the constructor. That can probably break cache or version comparisons. The fix is to pass `MainAssetBundleVersion` in the lazy default and to rewrite the comment to say the two paths now match. I'm leaving the constructor alone because the comment treats its version as the reference.

The neighbouring properties follow the same pattern with their own versions: UI uses `UIAssetBundleVersion` and scenes use `SceneAssetBundleVersion`. The quiz icon getter's comment also raises a `ConfigurationAssetBundleVersion` pairing. I'm not changing that one here, but it probably deserves the same check against the constructor. The setter and the empty-name check stay as they are, so an explicitly assigned value still wins. A test should read `AssetBundleNamesForComic` on an instance that has never been assigned and assert that the version equals `MainAssetBundleVersion`. It should also check that this default agrees with what the bundleInfo constructor produces for the same identifier.